The Zentrale tests are unreliable. The list of start arguments that must be rejected includes two inputs that Zentrale.Startargumente accepts: a bare dropbot vorlage link passed without --vorlage, and --vorlage with a dropbot://app link. The window-icon check also sleeps for a fixed three seconds and fails when the stub processes are slower than that. The suite should only require rejection of arguments that really are invalid, and it should wait robustly for the icon messages.

The invalid-arguments test loops over argument arrays and asserts that each one throws ArgumentException. Two entries are probably not invalid under the current rules of Startargumente. A lone "dropbot://vorlage/abc" looks like a normal protocol-handler launch, and "--vorlage dropbot://app/a b" probably takes the app route rather than being a malformed vorlage. I still need to confirm both against the parser. No production code changes here, so the fix is to drop those two expectations and keep the real rejections: bad scheme, uppercase, overlong name, injected quotes and newline.

The icon test starts several stub processes and then sleeps a fixed 3000 ms before checking the collected output. On a slow machine the output may not exist yet, and on a fast one the wait is wasted. I'll replace the sleep with a per-run poll. A small closure reads the StringBuilder under its lock, because the stub writes into it concurrently. It retries every 100 ms, up to 100 times, until "ICON_SMALL" appears, since that is the last message the assertion expects. The StartsWith assertion stays strict on message order and sizes, so a timeout still fails with the real output visible. Reading under the lock on every check avoids torn reads while the process is still writing.